The updater decides whether to download a new MSI by comparing version strings as text. A client on 1.9 therefore never sees 1.10 as newer and never gets upgraded. The comparison should treat versions numerically. The download path should also cope when the server sends no content length, and it should not leave the response, stream or file open when a download fails.

Right now the MSI check does `localVer.CompareTo(serverVer) == -1` on the raw `ver` attribute strings. That is a culture-sensitive string comparison, so "1.9" sorts after "1.10" and the install is skipped. I'll parse both sides with `System.Version` and compare those, which orders components numerically. The catch is that a malformed `ver` now throws where it used to silently compare. That throw lands in whatever handler surrounds this block, and I still need to check that it behaves sensibly. For the regression test, a local at 1.9 and a server at 1.10 should make the form request setup.msi.

In the download method, `response.ContentLength` can be -1 when the server omits the header. Passing that straight into `pBar.Maximum` would be rejected. Clamping it with `Math.Max(length, 0)` keeps the bar valid. Separately, when an exception is thrown mid-download, `response`, `stream` and `fileStream` stay open. The open file handle probably blocks a retry or cleanup of the partial MSI. I'll initialize all three to null so the catch block can close them with null-conditional calls before reporting the error. Closing in reverse order of creation (file, then stream, then response) is the natural order. A full using/finally restructure would be cleaner, but the success path presumably already closes them, and I want to leave that flow untouched.